Nearly every test class that needs the DTM online against the simulated HART device carries its own copy of the same start-up: start the frame, read from the device, then pump until the read is marked done. The copies have already drifted. The diagnosis/access tests accept message boxes during the read and the others do not, and the current-output tests expose their copy for other classes to use. I want one shared "start online" used everywhere, so a change to the start-up is made once and every test starts from the same state.

Right now CDiagnosisAccessTests has a private StartOnline that calls CDtmStartTests.StartFrame(m_Device), then frame.Dtm.ReadFromDevice(), then CUserDriver.PumpUntil until the DEVICE_READ_DONE parameter is non-empty. It wraps the read in a Using CUserDriver block, with a comment saying boxes about items the device does not answer are accepted. CEngineTests has the same helper without the driver. CCurrentOutputTests has a Friend Shared StartOnline(a_Device). CTrendTests, CErrorTests and CEmptySpectrumTests inline the same three steps before opening their panel, and the setup-wizard helper inlines them before returning the frame.

The cause is simple copying. Each class needed "online after a complete read" and grew its own version. I could promote the CCurrentOutputTests version, since it is already shared. But StartFrame lives in CDtmStartTests, so the online variant belongs next to it as CDtmStartTests.StartOnline(device), and a current-output test class should not be the owner. Every caller then passes its m_Device. The diagnosis tests call CDtmStartTests.StartOnline(m_Device) directly in J25, J24, J26b and J26a, and the local helper goes away.

The one real difference is the driver around the read in the diagnosis copy. If the shared helper reads without accepting boxes, the diagnosis tests could stall on a box about an unanswered item. So I still need to look at how the shared helper handles boxes during the read. It needs to cover the diagnosis case without changing what the engine, trend, error and wizard tests see. Several diagnosis tests open their own CUserDriver in the same Using statement, right after the frame starts. That driver is created only after the read finishes, so it cannot stand in for one during the read. J25 opens no driver at all. The Find helper and the rest of this file stay as they are.

There is no new behaviour to test. The existing tests are the check. J25's tree of two active statuses, J24's self-test showing the memory result, and the password change and login tests should all pass unchanged on the shared start. The shared helper should reliably pin down one thing: the frame it returns has finished the read, because DEVICE_READ_DONE is set. Writes and the access-dependent panels depend on that.